Cross-street lookup crashes with an index-out-of-range error when a street at a crossroads has no links. Such streets should simply be treated as not flagged INTERINTER or ROUNDABOUT, and the lookup should keep going instead of failing, so directions and descriptions still come out.

Two places read the first link's flags without a guard. In the loop over streetsAtCrossRoads, the code checks possibleCross.Links[0].Flags.INTERINTER to skip streets that GetCrossViaIntersection handles. Later, for each cross, it reads cross.Links[0].Flags.ROUNDABOUT to decide whether to take the roundabout path. Both assume every Street has at least one link. A street whose Links array is empty throws on index 0 and aborts the whole search, even though the other candidate streets are fine.

The least invasive fix is to check Links.Length > 0 before each index and let a linkless street count as "flag not set". In the first loop it is then not skipped for INTERINTER, though it is still skipped when it equals this. In the second it falls through to the normal, non-roundabout path. I could skip empty streets outright, but that changes which streets are considered, which is more than I want here. Whether a linkless street later breaks GetAllNames or the cross-point calculation still needs a look. A test should feed a crossroads containing a street with an empty Links array through both paths and assert that no exception is thrown.